The project doesn't build. Call sites compare camera types against a Mobilix 1080H value and check a device view mode, but the shared constants class has neither value. Some shared helper constants and a stream-type enum that other code expects are also missing. The build should succeed with these values coming from the one shared constants class.

MxConstants is the central holder of enums. MXCamera_Type today stops at AUTO_ADDED_CAMERA = 0x02, and ViewMode_e ends at ViewMode_RPB. The live-view code decides whether the channel-sound action is enabled by comparing mCameraType against a Mobilix 1080H value. It currently spells this as CameraType.MOBILIX1080H, which probably doesn't resolve, so I'll point it at MxConstants.MXCamera_Type. That code also checks a ViewMode_FAV member that ViewMode_e doesn't have, and ViewMode_MYVIEW is the member that fits there. I'm adding MOBILIX1080H = 0x03 and ViewMode_DEVICE at the tail of their enums, so existing numeric values stay the same. I'm also adding EXCEPTION_MSG_FORMAT, EmptyString and a StreamType enum (VIDEO = 0, AUDIO = 1), which other code probably expects on MxConstants.

LayoutMode_e has no zero member, so a default-initialised field holds no named value. I'm adding LayoutMode_Unknown = 0 for that case. In the page arithmetic, the ternary mixes an int with the enum, so I'll cast mCurrentLayoutMode to int explicitly. A test should pin down that a MOBILIX1080H channel disables the sound action and other camera types enable it. It should also cover that the selected-channel check is skipped in MYVIEW mode.